The test host builds the home, yard, shop and beach scenes with the opening, the ad and the beach opening, but the three side stories never get wired up. GooGoo, where Jumbo and Tiny wait outside the shop, is missing, and so are Baobao's wind-bell gift and the sleeping drone on the beach. Baobao and the drone are not even placed as NPCs. The host needs to run these stories so they can be played and tested like the rest. Two parts matter most. The GooGoo talk has to pick its branch by whether the player owns a launch box. The drone has to wake by one phase after game days pass since it was last talked to.

The host scene builders today place Tuanzi, Jumbo, Tiny, PingPang and Lulu. Jumbo's schedule puts him at the shop until 11:59 and at the beach after that. No events are built for GooGoo, Baobao or the drone, and Tiny has no spot or animation piece. The existing schedule test uses Jumbo to check where NPCs stand. Once GooGoo moves Jumbo into a shop talk, that test should probably switch to Baobao, who is in the yard in the morning and on the beach later. The test should then only check that Jumbo stays silent until after the tea with Tuanzi.

I am giving the story setup its own builder next to the opening builder, named BuildSideStories. It will register event ids 45 to 48 and LaunchBoxItemId 23. The GooGoo event attaches to Jumbo's existing talk director and reuses its director data. A separate director for GooGoo would leave two talks competing on the same NPC tap. Baobao gets a two-phase director keyed on its event status. The drone gets a four-phase director, plus a child event that stores the game day of the last talk. That way the day-passing check can read real saved state and no separate timer is needed.

Some edge cases need handling. With no launch box, the GooGoo talk must offer only one choice. So the test checks that BtnChoice2 is absent, and the two outcomes must land on different event values (1 with the box, 2 without). For the drone, save data written with phase 0 and last-talk day 0 should already show phase 1 when loaded on game day 1, with the last-talk day reset to -1. Talking to the drone again should then record day 1. Baobao's wind bell has to be an item the player actually receives, item id 6, and the gift then moves EventBaobao to 2. Baobao's location depends on the wall clock, so the test picks the yard or the beach the same way the schedule test does.

The tests should pin down several things. Both GooGoo branches run in one loop under one server, and each checks the bubble and choice texts. In the drone and Baobao test, the drone's phase advances when the game loads, the last-talk day gets recorded, and the bell ends up in the inventory. The NPC list, spots and animation pieces also need the new entries, and a bit of story-scene wiring that is not visible here will need another look.